The comic-intro script that builds the panels and the Cyvarex logo still leans on the Boo/UnityScript runtime helpers. It joins strings and numbers through `RuntimeServices.op_Addition` and is full of redundant temporaries and casts. We want it to be plain, idiomatic C# with no `Boo.Lang.Runtime` reference. That dependency is awkward to keep and makes the code hard to read. Behaviour must stay the same: same pivot and sprite names, same panel numbering, same logo name and placement, same log text. The other scripts that still use these helpers need the same cleanup.

This class sets up the comic intro. For each of `numVinyetas` it creates an empty pivot under `Historyeta` and names it "PivotVinyeta_" plus the index. It instantiates `prefab1` at an x of 2000, parents it to the pivot, and hands `VinyetaSimple.spriteReceiver` the name "vinyeta" plus the index. It then calls `mouVinyeta`. `moureFinals` does the same for the closing panels, continuing the numbering from `numVinyetas`, and logs two debug lines. `posarCyvarex` places the logo at `Width_ - 240`, `Height_ - 100`, and `treureCyvarex` finds it by name and destroys it.

The string building goes through `RuntimeServices.op_Addition`, and for the pivot names its result is cast back with `as string`. That is the only thing tying the file to `Boo.Lang.Runtime`. Ordinary C# concatenation of a string and an int gives the same text, so "PivotVinyeta_" + i and "vinyeta" + num are direct replacements. The nested calls in the debug line become a single chain, and that line still prints "vinyeta+num vinyeta" followed by the number. Around these calls there is a lot of noise: variables set to null and then reassigned, a local `width` that only holds a constant, and locals for the logo coordinates that are used once. I fold these into single declarations and rename `obj2` to `pivot` and the logo's `gameObject` local to `logo`. The local named `gameObject` also shadows the component's own property, which is a trap.

For the panel start position I use the existing `width_Vinyeta` field rather than repeating the literal 2000 in two loops. This is the one spot where the value could shift. I still need to check that `width_Vinyeta` holds the same off-screen x as before, or the panels would start somewhere visible. I keep the two separate position assignments in `posarCyvarex`. Merging them into one `Vector3` would be tidy, but keeping them close to the current shape makes the cleanup easy to check. The loops that iterate `Historyeta.transform` already get a `Transform`, so `item.transform.gameObject` simplifies to `item.gameObject` with no change in meaning.

On edge cases, `treureCyvarex` still passes whatever `GameObject.Find` returns straight to `Destroy`, as it does now. Inlining the call does not change what happens when the logo is absent. In `moureFinals` the delay argument to `mouVinyeta` stays the loop index `i`, not `num`, as the comment says, so the first closing panel still starts at once. The stop loop still calls `destroyVinyetes` inside the foreach over `Historyeta.transform`. I am not touching that here; this work is about the runtime dependency.

The same helper appears in other scripts. These include the Slider debug logs, the `MouPanels` position log and `ClicksController`, which also walks `Sonidos.transform` through `UnityRuntimeServices.GetEnumerator` and carries a `UnityScript.Lang` import. Each of those needs its concatenations rewritten and its `using` lines dropped. Once nothing references the runtime assemblies, the project should build without them. I still need to search the rest of the project for remaining `RuntimeServices` uses before calling this done.

A test should pin down the observable names and positions. After setup, `Historyeta` should have children named "PivotVinyeta_0" and upward, and after `moureFinals` the names should continue from `numVinyetas`. Each panel should receive the matching "vinyeta" plus number sprite name. Panels should start at the expected off-screen x. The logo should be named "logoCyvarex", sit at `Width_ - 240`, `Height_ - 100`, and be removed by `treureCyvarex`.